Callers need a NotIn filter that excludes rows by a combination of seven columns on a possibly joined table: two text columns followed by five date columns. Today the multi-column filters only cover other mixes of column types, so this combination has to be written by hand. The new filter should behave like the existing ones: same column-order rules, same table-alias handling, the NOT IN form of the same value sets. All the existing six- and seven-column In/NotIn overloads must keep compiling and produce exactly the SQL they produce now.

Every overload in this file has the same shape. It pulls the member name and the table alias out of each filterColumn lambda and hands them to WBMultiInInternal as two plain string arrays, together with ids, options and a bool. False asks for the matching (IN) form and true for the negated form. The lambdas are never compiled. Their value types (string, DateTime?, bool?) matter only for which overload a caller lands on. The call to WBMultiInInternal is written without type arguments, so the compiler has to infer TResult, Target and WBMultiType from what is passed.

That inference depends on the arguments. TResult comes from the SqlExpression and WBMultiType comes from ids. Target, though, appears in nothing the builder receives: by the time the columns reach it they are only strings. The builder probably needs Target in its generic list, since the new seven-column NotIn calls it as WBMultiInInternal<TResult,Target,WBMultiType>. In that case, any call that relies on inference can no longer tell which Target is meant. It then either fails to compile or binds to something other than intended, depending on which overloads of the internal builder exist. The new overload also passes its aliases as separate strings rather than an array. That probably means the alias parameter takes a variable list, and that should still accept the arrays used here, but I want to confirm it against the builder's signature.

The fix I prefer is to write <TResult, Target, WBMultiType> at every call site. The types are already in scope as the enclosing method's own type parameters, so nothing new is introduced. The alternative the code hints at is to reshape the builder so inference works again, for example by passing one of the lambdas or a typed dummy argument. That would add a parameter the builder does not use and would widen its surface just to help the compiler. Explicit arguments are noisier, but they say exactly which table the names and aliases belong to.

The same edit has to go everywhere the builder is called. That includes the overloads in this file: text, date and nullable-bool sixth column, plus the group where column five is text. It also includes the seven-column files, both those written as static calls and those written as expression.WBMultiInInternal extension calls. Other files I have not gone through probably call it the same way and need the same treatment; a build will list any I miss. Then the new WBMultiNotIn over two text and five date columns can be added next to the TResult-only overload, which already forwards to it with TResult as Target. The new overload declares ids as nullable while the older ones do not. I should check how the builder treats a null ids, rather than assume it matches an empty one.

Edge cases mostly come down to ordering. The name array and the alias array must keep columns 1 to N in the same positions, because position is what pairs a column with its alias and with a slot in each value set. The new overload has seven entries in each list, in order. When Target is a joined table rather than TResult, the alias has to come from that table, which is why the forwarding overload passing TResult twice is only the unjoined case.

Tests should show that each existing overload, in both its In and NotIn forms, still builds the same SQL after the type arguments are made explicit. For the new NotIn they should check that the seven columns appear in order with the right aliases, that the negated form is produced, and that a joined Target gives its own alias. They should also cover what happens with null or empty ids.